When a chat message arrives from a sender the room does not track, the chat handler fails before anything appears, so the message is lost. Such messages should still be shown, with the sender identified by their user id when no name is known.

In EventUserChat I look up the sender with DataManager.Instance.RoomData.GetPlayer(chat.dwSendUserID) and immediately read player.szName. GetPlayer returns null for a user the room does not track, so that dereference throws. The handler then stops before the message text is decoded or any content is built, and the chat never reaches the display. The fix is to guard the name lookup. If the player exists, I keep decoding szName through Utility.GetPlatfromEncodingString. If not, I use userID.ToString() so the line still carries some identity.

I prefer this to returning early on a null player, because dropping the message is exactly the complaint. Decoding of szChatMessage and the NGUI colour markup stay as they are, so a name made from the id is simply tinted grey like any other. A test should send a chat from an untracked id and confirm the message shows with that number as the name, and that a tracked sender still shows their decoded name.